The CDISC data path export reports success even when nothing was written. WriteXML shows its own message box on failure and returns normally, and the result always says the export worked, even when detaching the attachment throws. A file-style DATABASENAME that uses forward slashes is not handled, and one with no backslash at all throws before the write is attempted. I want such paths written to the folder they name, and each data path's result to tell honestly whether its file was written. Callers such as ExportAllDataPaths depend on these results.

Right now, for a DATABASENAME that names a file, the folder is taken as everything before the last backslash in the trimmed path. A path like m_strDir plus "/sub/odm.xml" probably resolves its folder to the wrong place, because the last backslash may sit inside m_strDir and not before "odm". A bare file name has no backslash at all, so LastIndexOf returns -1 and Remove throws outside the try block. I will search for either separator with LastIndexOfAny. When there is none, the file goes to Directory.GetCurrentDirectory(). That covers both cases without special-casing the slash style.

The bigger problem is the result. ProcessExportResult starts with success set to true and never changes it. The catch around DetachAttachment only stores the exception and a message, and WriteXML's catch shows a message box and returns. So a failed write and a failed detach both come back as success. I don't want to change WriteXML to throw, because its message-box behaviour is what the form user sees. Instead, its catch will also store the exception in _Exception. ProcessExportResult will then start from whether _Exception is null, and it will set success to false when DetachAttachment throws. The doc comments on Export and ProcessExportResult say the result does not reflect the write. They need rewording, or they will contradict the code.

One thing I need to check is that _Exception is not already set by something earlier in the same export. If it is, a clean write would be reported as a failure. Probably it is fresh per export, but I should confirm it before relying on it.

The test should run three CDISC paths in one form. The plain directory path keeps its existing assertions. The forward-slash file path must succeed, and the file it writes under "sub" must match the length of Intake.xml, which shows the same document was written there. The attachment path points at an empty ATTACHMENT_DATA, and its result must report failure, probably because detaching empty contents throws. I also want the count of results to be exactly three, so a path that is silently skipped shows up.